The world tests cannot tell whether the parachute intro really starts from above the world, because nothing records where the camera was when the World first appeared. When the World scene is brought back, the tests also proceed before the world has actually started, so later checks run against a half-ready world.

GameSession starts the game and waits up to 60 seconds for Game.WorldActive, then only records WorldStarted. By the time a test runs, the intro has finished and the camera has come down, so its starting height is gone. I want to capture WorldCameraController's y position right when the World first becomes active, and only if it did start. I expose it as IntroCameraY so a test can check that it sits above the final resting height. Sampling it inside the test would be too late.

EnsureWorld currently ends by waiting only for loading and fading to stop, with a 10-second limit. Now that WorldManager.IntroExecuted brings up the HUD and handles the app open, a test that arrives before the intro ends would find the HUD missing. So the wait should also require WorldManager.WorldStarted(), and the limit goes up to 20 seconds because the intro can take longer. The existing assertion that the World is active stays as it is.